The raw libc P/Invoke declarations in LinuxNative (open, openat, mkdirat, renameat2, unlinkat) use parameter names like __path_native and __flags_native, which look like marshalling-generator internals rather than hand-written code. They are awkward to read and misleading at call sites that use named arguments. The parameters should have plain, descriptive names consistent with the rest of the class, with no change in behaviour.

These extern methods take pointers and integers straight through to libc with ExactSpelling, so their parameter names play no part in marshalling or entry-point lookup. Only the method names and signatures matter at runtime. The double-underscore, _native-suffixed names are unclear in origin and clash with the clean style of the LibraryImport declarations beside them, such as Open(string path, int flags, uint mode). So I'll rename every parameter to match: path, flags, mode, directory, name, fromDirectory, from, toDirectory, to. Types, order and the DllImport attributes stay exactly as they are.

The one thing that could break is a caller using named arguments like __flags_native:, which would fail to compile afterwards. I'll search the project for any such usage. Positional calls are unaffected. None of the new names is a C# keyword; from is only contextual in query expressions and is fine as a parameter name. No new test is needed, since the ABI is identical. A clean build plus the existing file-operation tests covering these calls should confirm nothing changed.